The MainDialog view has no documentation on its button commands or its constructor. A reader cannot tell how the commands get wired up or what the constructor sets up. Short doc comments are wanted so the class can be understood without tracing through the code.

The public static Command fields, such as CmdUpload, CmdReadNames, CmdWriteNames, CmdInputSettings and CmdHelp, are each created through Command.Create with ModifierKeys.None and Key.None. That means none of them has a key gesture. Nothing near them says how they reach their handlers. I read Command.RegisterBindings as binding each command to the handler named after it. Before I put that into the comment, I need to confirm it in that helper so the doc comment doesn't claim something false. The constructor calls InitializeComponent and then probably hands its dispatcher to UIAction and registers the bindings. I also need to check that order in the rest of the constructor body before describing it.

I'm using one summary over the whole command group rather than repeating a comment on every field, because the fields all follow the same pattern. No behaviour changes, so there is nothing for a test to pin down. Other dialogs such as SetDescriptionDlg get the same kind of constructor summary.